A character's learned skill is never used in battle: once ユウキ reaches level 5 and learns 強打, combat still plays out as if he has no skills. Learned skills should actually be used in fights, so that levelling up changes how a battle goes.

Levelling ユウキ to 5 teaches him 強打, and that part probably works. The battle code, though, seems to choose only plain attacks for members, so the learned skill never shows up in the battle log. The fix is probably in how a member's action is chosen each turn: give learned skills a chance before the default attack. Hooking the skill into the level-up or menu side would not help, because the gap is in combat itself. I still need to check that the skill's effect and its log line ("ユウキの強打") come from the same place as normal attack messages. Turns without a usable skill should still fall back to a normal attack.

The test goes through the real flow. It starts a new game, uses the 住人 menu to level up four times, then presses soft2 until the セーブ soft key shows. It sends ユウキ alone to 東の荒れ地 and asserts that the fee line "万円を支払い" appears. It waits for the オート | 偵察 soft keys, starts a battle, and waits a bounded time for "ユウキの強打" before the 完全勝利 result. The bound matters because skill use may be random per turn.